The football betting pages misbehave in several ways. When the same member fires many identical requests at once, bets can be charged more than once, winnings redeemed more than once, and a parlay can collect duplicate legs or be placed twice. A manager of one site can open or edit another site's match just by passing its id. The parlay list drops the team search when paging. The admin bet list with no kind filter should still show every bet. Each request should take or pay exactly once, and each site should see only its own matches.

Several ball-game pages read and write the member's money and the betting rows without guarding against overlap. Two requests that land together can both see enough balance, or both see an unredeemed slip, and both act on it. On the parlay side, the builder page creates the in-progress slip after the login check but without holding any lock, so parallel hits on super_doit for one match can probably each append a leg. Its match lookup also uses the bare id through GetModel(long), so it ignores which site the match belongs to. I plan to take the site lock right after IsLogin there and to look the match up with the site id, and probably to do the same in the other betting, redeeming and admin pages.

I prefer serializing per site with LockSite over trying to make each SQL statement conditional. The pages do several reads and writes in sequence, checking the balance, inserting the pay row and debiting, and a single lock around that sequence is simpler to get right than reworking every step. Scoping the site into GetModel fits the data, because a match row carries its siteid. When the lookup finds nothing, the pages can use their existing "不存在此记录" message and do not need a new error path.

Two smaller fixes ride along. The parlay index builds its paging link from siteid, classid, ptype, p_ison, getTotal and title but leaves out p_one, so page two forgets the team being searched. I add p_one to the link, URL-encoded. The parlay builder only fills payview for kinds 1 to 4, so standard-market legs of kinds 5 to 7 get their odds but no text. I add a branch that lists the home, draw and away odds and names the pick.

The tests have to make the races real. Parallel.For only sends everything at once if the thread pool has enough workers ready, so a static constructor raises the minimum to 16. That matches the largest loop, which runs 16 redeems. For single bets, a member with 350 sends eight simultaneous bets of 100. Exactly three must go through, leaving 50, with three TBaPay rows. After settling with a home win, sixteen simultaneous redeems must leave the balance at 800, which only holds if each slip pays once.

The parlay test uses a member with 150 and three matches. Eight parallel super_doit calls per match must still produce one slip row per match, three in total. Eight parallel placements of 100 must debit once, leaving 50. After settling all three matches with Settle(id, 1, 1, 2), sixteen parallel redeems must end at 150, so the payout is credited only once.

The cross-site case inserts a manager on a separate site, 980000. That manager posts the edit form and opens admin_open for the existing match id, and both must answer "不存在此记录". The match must still belong to site 1000 and keep the title '改名联赛' given earlier in the test. For paging, eleven matches share a unique away-team tag, and the first page must link to "p_one=tag&amp;page=2". In the admin bet list, the unfiltered view must contain "投100", the bet that the kind-7 view hides.